The player entity is hard to read in places because of poor local names. In the rhythm update, a local variable has the same name as the `rythm` field it is computed from, so it is easy to mistake one for the other. The resize routine uses cryptic abbreviations for the half size and the shape. The collision handler calls its single contact parameter by a plural name. Please rename these so the code says what it means. Gameplay must not change: the same rhythm decay, recovery and clamping, and the same collider geometry.

The worst case is `UpdateRythm`. It declares a local `float rythm` that shadows the field. It then has to write `this.rythm` to read the stored value. Unless `IsPerfectRythm` is set, it subtracts `RythmLossSpeed * Stage.Timer.LastIntervalSeconds`. On a button press it adds or subtracts `ShopManager.Instance.RythmRecovery`. At the end it clamps the local between 0 and `ShopManager.Instance.RythmLength` and writes the result back to the field. The code is correct, but the whole thing depends on whether `this.` is present. If someone drops the qualifier while editing, the code still compiles and silently uses the wrong value. I'll rename the local to `newRythm` so the stored value and the candidate value look different.

I could instead remove the local and change `this.rythm` directly. I prefer to keep the working value separate and write it back once after the clamp. That keeps the field from holding an unclamped value midway through the method. The method also contains lines between the decay and the button handling that I need to read. If any of them read `this.rythm`, they expect the old value and not the candidate. So I must rename every use of the local in the method, including both recovery branches and the clamp call, and leave the field reads alone.

In `Resize`, `hs` becomes `halfSize` and `sh` becomes `shape`. The four vertices stay the same. The box spans from `-halfSize.X` to `halfSize.X` horizontally and from 0 to `size.Y` vertically, so it stays anchored at the bottom. The method still stores `this.size` at the end. In `OnCollision`, Farseer passes one `Contact`, so I'll rename the parameter `contacts` to `contact`. The handler binds by its signature, so the parameter name does not affect how it is registered. I still need to check the rest of the method body for any use of the old name.

Other classes are getting similar naming cleanups at the same time. This file does not need any further changes for them. No behaviour should change, so the tests should pin down the current results. With perfect rhythm the value should not decay. Without it, it should drop by the loss rate times the interval. A press should move it by `RythmRecovery` in one direction or the other. The result should stay within 0 and `RythmLength`. `Resize` should produce the four vertices described above.